When one layout synchronizer on a docking manager is replaced directly by another, the old one is never detached. It stays subscribed and keeps its entry in the static map, so it can still drive the manager and keeps it from being freed. Replacement should release the old synchronizer as clearing does.

The property-changed callback treats the two cases as exclusive. If the new value is null, it unhooks DockStateRequested and DockStateUpdated from the old synchronizer and removes it from SynchronizedManagers. Otherwise it only hooks up the new one. When a non-null value replaces another non-null value, the old synchronizer keeps both handlers. Its events still run SerializeLayout and DeserializeLayout, and the static map still references it and, through it, the manager.

I will split the logic into two independent checks. The old value is detached whenever it is non-null, and the new value is attached whenever it is non-null. That covers setting, clearing and replacing. It also avoids casting and unsubscribing from a null old value, which the current null branch would attempt if the old value were also null. A test should set synchronizer A, then B, and check three things: raising A's events no longer touches the manager, A has left the map, and B works.